The round controller's stillness and meter checks are hard to read. Some conditions test for a stopped wrestler with a negated "greater than 0.1" while neighbouring clauses use a plain "at most 0.1", and the meter charge and clamp are written as negations too. I want these conditions to say directly what they mean and match each other, with no change to how rounds end or how the meter fills, so they are easier to review.

In the round-ending logic, the first half of the one-hit branch already asks whether wrestler2's angular velocity magnitude is at most 0.1f. The second half asks the same of wrestler1 as the negation of "greater than 0.1f". The expiry branch tests both wrestlers that way before it decrements countDown. Below that, charging runs while currentScore is not at least 1, and the clamp fires when currentScore is not at most 1. Each is a double negative for a simple comparison, and the mix of styles makes it look as if the two wrestlers are treated differently when they are not.

I will rewrite each as its direct form: "<= 0.1f" for the stillness checks, "currentScore < 1" for the charge condition, and "currentScore > 1" for the clamp. For real numbers these are exact equivalents. The only case where a negated comparison and its direct form differ is NaN. A vector magnitude should not be NaN unless the physics state is already broken. currentScore only grows by Time.deltaTime times .13F and is clamped, so it is probably never NaN either. I am not changing any thresholds, the 0.13 rate, the clamp at 1, or the timer handling. A test, or a quick play check, should pin down that countDown still runs only when the required wrestlers are still. A round should still end at expireTimer or when countDown runs out, and the meter should still stop at exactly 1.